The Engine method that reports whether a search index database needs recovery is named isDatabaseRecoverNeeded. That name is inconsistent with the WinSearchIndex method it wraps and with the wizard's IsDatabaseRecoveryNeeded setting. It should be renamed to read isDatabaseRecoveryNeeded everywhere it is used.

Engine.isDatabaseRecoverNeeded creates its own WinSearchIndex and calls that object's isDatabaseRecoveryNeeded. So the wrapper and the wrapped method differ by one word, "Recover" against "Recovery". The wizard page stores the result in wizardSettings.IsDatabaseRecoveryNeeded, which means the call site mixes both spellings on one line. Nothing about behaviour is wrong. The problem is only the name, and it makes the API harder to search and easy to mistype. I could add a second, correctly spelled method and keep the old one as a forwarder. That only makes sense if there are outside callers, and this looks like an internal helper, so I'd rather do a clean rename.

The rename touches the Engine declaration, the wizard page that checks File.Exists before calling it, and the test that asserts a dirty-shutdown database needs recovery and a clean-shutdown one does not. The test keeps those same assertions and only calls the new name. Other references probably exist in files I haven't opened yet, so I'll search the whole solution for the old spelling so the build doesn't break.